Several members in the PohonRailPage code have vague names with a trailing "2", such as UpdateTabVisibility2 and boardImage2, which hide what they do or hold. Give them descriptive names so the page is easier to read and maintain. Behaviour must stay exactly the same.

Across the PohonRailPage partial class, members carry a "2" suffix that says nothing. UpdateTabVisibility2 refreshes which source tabs show after a board loads. boardImage2 holds the guide bundle, not an image: it is assigned from bundel next to guideName = bundel.Source. In this part I call UpdateSourceTabs after LoadBoard on the pmic panels, and I rename the field to guideBundle. The other partial files carry the matching renames, for example loadGeneration2, ReportProgress2, SetPanelOpen2, FitBoardToView2 and boardHost2. All of them have to move together, or the class will not compile.

This is a plain rename with no change in logic. I keep the generation check, the busy-flag comments and the guide-mode condition as they are. I still need to check every remaining reference to the old names, including in comments such as the one in ClosePanelSafely, and any XAML x:Name or bindings that may point at renamed fields. Tests only need to confirm that the build succeeds and that loading a board and a guide behaves as it did before.